Some drawing and popup calls in the chart rely on an argument being filled in silently, so a reader cannot tell which mode a call uses without opening the method. Every call should state its choice explicitly, and the chart must look and behave exactly as it does now.

In the quotes area, minor grid lines are drawn in two places. One draws over rectR. The other draws over a rect that spans Rect.Left to Rect.Left + VolumeWidth + PriceWidth. Both call viewModel.DrawGridLine with four arguments and leave a trailing bool unstated. The same project-wide effort also makes the popup-visibility calls pass false explicitly and calls ColorsUtility.ToSKColor directly instead of through extension syntax. So I read the goal as removing hidden defaults. Once DrawGridLine requires the flag, these two call sites must supply it.

I pass false at both sites because it probably matches the current default, which I still need to confirm in the DrawGridLine signature before relying on it. The alternative the code suggests is a separate four-argument overload. That would keep the value hidden, so I'd rather touch the callers. The major-line branch above each else-if also needs a look, in case it calls the same method and has to state its flag too. Any other callers elsewhere will fail to compile until they are updated, which makes them easy to find. A rendering test should confirm that minor grid lines in both areas draw identically to before.